The monthly per-user print code for the add-on settings screen reaches the shared print handler through `Me.m印刷処理`. This clashes with how the project now seems to expose `m印刷処理` and probably produces compiler warnings or errors about reaching a shared member through an instance. The same pattern is being cleaned up in other screens too. The goal is for this file to reach the print handler the same way the rest of the project does, so the build is clean. Printed output must not change: the same column widths and the same page lists.

In this partial class, `m印刷処理` is used in two ways. In four places, the first item cell of a body or footer row gets its width: the printable width minus `.left`, divided by the number of items from `f_get加減算_項目List(f_get選択中_サービス種類)`, then passed through `CInt`. The other item cells copy that width. In two places, a finished page, the `PrintDataList`, is appended to `PrintDataListOfList`. One append happens each time a page fills inside the loop. The other happens after the loop when `pageNo > 0`, together with the footer. Every one of these goes through `Me.m印刷処理`.

The reason to touch this is that `m印刷処理` is probably no longer a plain instance member of this class. Several other classes are dropping the same `Me.` qualifier on `m印刷処理`, `mCashManager` and `mBrivariaModule`, which points to these being shared or module-level now. With a shared member, VB warns that the qualifying expression is not evaluated. With a module member, `Me.` may not resolve at all. I still need to check the declaration to confirm which case applies. Either way, the fix is to refer to `m印刷処理` without the qualifier. The `Me.` on the class's own methods, such as `f_get加減算_項目List`, `f_get選択中_サービス種類` and `PrintFooter月別表示利用者毎`, stays, because those really are instance members.

I could instead add an instance property on the base class that forwards to the shared handler, so `Me.m印刷処理` keeps compiling. I don't want that. It hides the fact that there is one handler for the whole app, it adds indirection, and the other files being edited all take the direct route. Keeping one style across the project matters more than saving a few edits.

Behaviour should not change. The width formula, including the `CInt` rounding and the division by the item count, stays as it is. The limit check that decides when a page is full and queued, and the `pageNo > 0` check before the last page is queued, are also untouched. One risk I need to check: dropping `Me.` changes how the name is looked up. If a local variable or parameter in these methods were also called `m印刷処理`, the unqualified name would bind to it instead. I should confirm that none of these subs declares such a name. Beyond this file, I should search the project for any remaining `Me.m印刷処理`, `Me.mCashManager` and `Me.mBrivariaModule` so the warning goes away everywhere, not only here.

For tests, a print of the monthly per-user view should show the same first-column widths as before, for example with a known printable width and item count. It should also produce the same number of entries in `PrintDataListOfList`, including the case where the last page is only partly filled and is queued after the loop with its footer. The build should have no shared-through-instance warnings left for these members.